The browser helper class in Galbenia.Common cannot yet tell whether the page runs in Internet Explorer or on 64-bit Windows. It also has no way to put an ActiveX control on the page or to open a modal dialog and read back what it returns. The report print actions need all four. They have to choose a print engine, create the old CPrint write-data control and find out whether it is installed, and run dialogs that hand back a result. These helpers should live in the shared class so each control does not write its own browser scripting.

The helper class already wraps a few browser calls through HtmlPage, such as IsDebugging and SetWindowStatus, which sets the window's status property. Nothing there inspects the user agent, creates page elements, or calls showModalDialog. The new report code, CPrintWriteData, expects a shared way to create the control's script object. So I am adding the missing pieces here, next to the existing status and debug helpers.

For browser detection I read HtmlPage.BrowserInformation.UserAgent and do case-insensitive substring checks. IE is detected by "MSIE", which covers IE 10 and earlier, or by "Trident", which covers IE 11 since it no longer sends MSIE. 64-bit Windows is detected by "Win64" for a 64-bit browser or "WOW64" for a 32-bit browser on a 64-bit OS. A null user agent should return false instead of throwing.

For the control, I create an object element with zero width and height and set classid to "clsid:" plus the given id. I append it to the body and return the HtmlElement as a ScriptObject. I do not try to detect installation inside the helper. When the control is missing, the element still exists, its properties read null and calling its methods fails. The caller checks something like Version for null. CPrintWriteData's placeholder class id relies on exactly this behaviour.

For the dialog, I build the features string with dialogWidth and dialogHeight in px, plus center, help and status. I pass it to Window.Invoke("showModalDialog") with a null argument and return whatever the dialog sets as returnValue.

Tests should cover sample user agents: IE 11 with Trident, IE 9 with MSIE, a WOW64 agent, and a non-IE agent. They should also check that CreateOcx with an unknown clsid returns a non-null object whose properties read null.